Several problems in the word-alignment training code make results wrong or missing. When the model is loaded from a binary stream, training afterwards cannot update translation counts. Asking for alignments to be written produces no alignment output. Counts from Viterbi, Gibbs and dual-decomposition alignment go into the default distortion models, not the ones the caller supplied. The Gibbs sampler ignores fertility at the final position. The fertility consistency check mishandles null states. Initial-jump scores for null-state arcs are taken from the wrong column. All of these should behave correctly so that training and alignment output can be trusted.

I start with loading. When the model is read from a binary stream, `m_iwtm` is built as a `BinarySearchTTableStorage`, but `m_imos` is never set. `m_imos` is the object that receives `AddToC` calls during count accumulation, so any training after a binary load either fails or writes counts somewhere stale. The storage already implements `ITTableStorage`, so the fix is to point `m_imos` at the same object right after building it. That matches what the other construction paths probably already do, though I still need to confirm that.

In the training loop, `AlignAndUpdate` returns a `WordAlignedPair`, but the result is discarded. Even when `fAlign` is set, nothing reaches `swOutput`. I will keep the returned pair and call `WriteAlignment(swOutput)` on it when `fAlign` is true. The call to `AlignAndUpdate` stays as it is.

The bigger issue is the distortion models. `AlignAndUpdate` receives `dm.Init`, `dm.Steady` and `dm.Final`, and the posterior path presumably uses them. The Viterbi, Gibbs and dual-decomposition branches instead call `AddFracCountsFromStateSequence`, which writes directly into `m_idmInit`, `m_idm` and `m_idmFinal`. If the caller passes different models, those counts land in the wrong place. I could rewrite every caller to pass the members explicitly, but other callers may depend on the current signature. So I will add an overload that takes the three `SimpleDistortionModel` arguments and does the work. The existing four-argument version will forward to it with the member fields, so its behavior does not change. The three branches inside `AlignAndUpdate` will then pass `dmInit`, `dmSteady` and `dmFinal`. The translation counts still go through `m_imos` in both versions.

There are also three scoring bugs. In the Gibbs sampler, the last-position loop computes the fertility product `ppp` but leaves it out of `rgdProbs[i]`, so the last word is sampled with no fertility term. I will multiply it in, the way the other positions presumably do. In the fertility consistency check, only `liViterbi[j] == nullPos` counts as null. States above `nullPos` (modulo-style null states, as `s % iStateLength` elsewhere suggests) then fall through to the `Count != 1` test and are wrongly rejected. I will treat every state `>= nullPos` as null: return false if it has fertility entries, and otherwise continue without applying the single-entry rule. In the dual-decomposition arc builder, the null-state arc adds `mT[i, iStaC]` and `mBeta[i, iStaC + j]`, but takes its initial jump from `mInitJump[0, j]`, which is the non-null column. It should read `mInitJump[0, iStaC + j]`.

For edge cases, `WriteAlignment` needs `swOutput` to be non-null whenever `fAlign` is true, which I should check at the call site. The null check now relies on null states always being numbered at or above `nullPos`. If `ppp` stays at 1 when no fertility model applies, the Gibbs change adds no cost in that case, but I need to check how it is initialized.

For tests, I want a load-from-binary round trip followed by a training step that does not fail and does change counts. Align mode should produce one alignment line per pair. Viterbi training with separate distortion models should update those models and leave the members untouched. The consistency check should accept a sequence that uses a null state above `nullPos` with empty fertility. A small dual-decomposition case should give an arc score that matches a hand-computed value using the null-state initial jump.